The aiming and shooting code in the game scene is hard to follow because of its variable names. The hold-duration timer is called `count`. The touch positions are `curTouchPos`, `curTouchPos1` and `curTouchPos2`, and none of these names says which one is the press origin, the previous sample or the current sample. Several sound-message locals are named `ddd` or `vvv`, and there are small leftovers such as a redundant cast and a stray double semicolon. The fields and locals should be renamed so their roles are clear, with gameplay behaving exactly as it does now.

At present the touch handling in the update loop accumulates `count` with `Time.deltaTime` while the press is valid. It fires automatically once `count` reaches 10.75, and on release it treats anything above `errLimite` (0.5) as a shot rather than a tap. `SetStartTouchPos` stores the press origin in `curTouchPos` and zeroes `count`, guarded by the (-999, -999) sentinel. `GetCurTouchPos` shifts `curTouchPos2` into `curTouchPos1`, reads the new sample into `curTouchPos2`, and on the first sample copies it back so the two match. The drag vector driving `handRoot`'s rotation is `curTouchPos2 - curTouchPos`, which is current minus origin. That reading is only clear after you trace all three functions, which is the real problem here.

I'm renaming by role. `count` becomes `holdTime`, because it is only ever a press duration. The origin becomes `touchStartPos`, the older sample becomes `prevTouchPos`, and the newest sample takes the name `curTouchPos`. That last step is the delicate part: `curTouchPos` stays as a name but changes meaning. So I have to move the old `curTouchPos` references to `touchStartPos` first, and only then rename `curTouchPos2`. Doing it in the other order would silently mix the origin and the live sample, and the code would still compile. After the rename the drag vector reads `curTouchPos - touchStartPos`, which is the same arithmetic as before.

I'm choosing plain renames over restructuring the three functions into one input struct or merging the mouse and touch paths. The goal is readability without any risk to feel, and the shot timing and sentinel logic are easy to disturb. The helper that runs on `GetMouseButton`/`TouchPhase.Moved` also writes the origin field. I keep it writing the same slot, now `touchStartPos`, so nothing changes. Whether that write belongs there still needs a separate look, but this change is not the place to alter it. `ResetStartTouchPos` has to reset all three vectors plus `holdTime`, exactly as it resets the old four today. The sentinel comparisons in `SetStartTouchPos` must follow the origin field.

I'm folding in the other small cleanups in the same pass. In the ray setup, the `(GameObject)` cast on `handRoot.gameObject` is redundant, since it is already a `GameObject`. The `handPlayer1.ResetAngle();;` double semicolon goes. The `MicData` locals named `ddd` and `vvv`, used for `PLAY_EFFECT` and `PLAY_BGM` in the fail and win panels and the view-loading branches, become `micData`. In the view-loading method these declarations sit in sibling `if` blocks, so reusing one name there does not collide. I still need to check that no enclosing scope in that method already declares `micData`.

Beyond this file I should search the project for any outside reference to these members. `count` and the touch vectors are private, so probably nothing else uses them. `timeOut` and the other public fields are untouched.

For verification, the project must compile first, which catches a scope clash from the `micData` rename. Behaviour should then match the old code. A quick press under 0.5 s must not shoot, and a longer hold must shoot on release, with `SendDir` still before `Shoot`. Holding for 10.75 s must fire on its own. Dragging up and right must rotate the hand the same way as before. After a release, the next press must be accepted again, which shows the sentinel reset on `touchStartPos` still works.